The helper that returns the text between two markers gives wrong results. When the first marker is missing, it can return an unrelated slice of the input instead of empty. When the closing marker also appears before the opening one, or both markers are the same string, it returns empty instead of the text between them.

Right now the method adds `firstString.Length` to the result of `IndexOf` without checking it first. If the first marker is absent, `posA` becomes the marker's length minus one, and that is a valid index. The method then happily cuts out a piece of the input whenever the second marker happens to sit after that position. The comment does not claim the catch covers this case, and the catch only does when the length comes out negative.

`posB` is also searched from the start of the string. So a second marker that occurs earlier, including the very same occurrence when both markers are equal (for example a quote on each side), yields a negative length and an empty result.

I'll return empty as soon as the first marker is missing. I'll then search for the second marker starting at `posA`, which is the end of the first marker. A missing second marker still gives -1, and the existing catch still turns that into empty. `posA` can equal the string length, and `IndexOf` accepts that as a start index. Tests should cover four cases:
- a missing first marker with the second marker present, which should give empty;
- identical opening and closing markers;
- a closing marker that appears both before and after the opening one;
- a missing closing marker.